The report designer file does not build cleanly. One import names DataProviderBroker, which is probably a type rather than a namespace, and another import is unused. The imports should compile and the unused one should go, while the designer code keeps working as it does today.

The file imports CylaNex.src.Core.Data.DataProviderBroker with a plain using directive. If DataProviderBroker is a class, as the name suggests, the compiler rejects that, because a using directive of that kind only accepts namespaces. The code in this file probably calls members of the broker without qualifying them. Changing the directive to using static keeps those unqualified calls working, and it only pulls in static members and nested types. Fully qualifying every call would also work but would touch far more of the file. I still need to check that nothing here depends on instance members or on names that collide with the newly imported ones.

The Velvario.CrossInterface import looks unused, so I drop it. The same cleanup applies to neighbouring files, which also import namespaces they never use, such as CylaNex.SharedModels.Enums and the ReportData.Charts namespace. Behaviour should not change. The check is that the project builds without errors or unused-import warnings and the report designer runs as before.